Failure results in the McKM entity code are spelled several different ways. Some places use McMdiExeptions.eGENERAL_ERROR, others CmtErrorCode, Win32Error or KmResult. Anyone reading or maintaining these overrides has to know what each alias maps to. We want all of these returns expressed through the hresult type's own named values, keeping each failure or success meaning the same. That way the code reads consistently and depends on fewer error-code holders.

In this file, OnEvent bails out with McMdiExeptions.eGENERAL_ERROR when ID is null. OnGetPointAtParam does the same in several places: when param is null or belongs to another ID, when GetProjectionViewGeometry returns no geometry, when GetResultShapeLocalPolyline gives null, when GetPointAtDist fails for the normalised parameter times the polyline length, and when there are no cut polylines inside a joint. All of these are plain generic failures. The other McKM files express the same idea through CmtErrorCode.E_FAIL or Win32Error.E_FAIL. None of these names say anything the hresult type can't say itself.

I map every eGENERAL_ERROR here to hresult.e_Fail. Generic failure is what callers already treat it as, and it matches how the sibling files translate E_FAIL. I keep it generic rather than picking something more specific per site. The null-param check could look like a candidate for e_InvalidArg, but that would change the returned code, and this is meant to be a naming cleanup, not a behaviour change. I should still confirm that eGENERAL_ERROR and e_Fail carry the same numeric value. If they differ, anything comparing against the old constant would notice.

Control flow stays as it is: the same conditions return early and the success paths are untouched. The other files get the same treatment, with E_BADARGUMENT becoming e_InvalidArg, E_UNEXPECTED becoming e_Unexpected, E_NOTIMPL becoming e_NotImplemented, and the access-denied and OK codes mapped likewise. A test should pin that OnGetPointAtParam with a null or mismatched param, and OnEvent on an entity with a null ID, still report failure through IsFailure().